The town host registers the prefabs for Street1's and House1's draggables and the shared items (ball, box, cup, food, hat, book, violin, animal and so on) through its own private copy of the prefab-registration routine. That routine registers a lazily built asset at the item's resource path and stamps the item id on the built item, and the project keeps another copy of the same logic elsewhere. Two copies can drift apart. Every registered item should go through one shared routine, with the same resource paths, item ids and per-item settings as today.

Right now `RegisterPrefabs` calls a private static `Prefab(int itemId, Func<ItemDraggable> build)` for each item. That helper calls `Resources.Register` at `TownPrefabs.ItemPath(itemId)`. What it registers is `Engine.BuildAsset` over a lambda that runs `build()`, sets `item.ItemId = itemId` and returns the item's `gameObject`. Each call passes a builder: `Item<ItemDraggable>` with a name and sometimes a settings callback (Box gets `ItemBig`, Rattle gets `ItemSmall`, Duck floats, Plate cannot cook), or a specialised builder such as `Cup`, `Food`, `Shirt`, the `AnimalPurposes` hat, glasses and book, the violin, and the animal.

The problem is that this registration step is not local knowledge. The pets areas register prefabs the same way, so I want a single routine, `PetsAreas.Prefab`, to own the path lookup, the lazy build and the id stamping. If the rule changes later, for example how the id is set or which path is used, it then changes in one place. I still need to confirm that `PetsAreas.Prefab` takes the same `(int, Func<ItemDraggable>)` shape and does exactly what the local helper does: same `TownPrefabs.ItemPath`, same `Engine.BuildAsset` wrapping, same `ItemId` assignment. Otherwise items loaded through the item factory would come back unstamped or at another path.

There are two other options. I could keep a local `Prefab` that just forwards, or make this file's helper the shared one. A forwarding wrapper keeps a second name for the same thing and invites someone to grow it again. Making this file the owner would tie the pets areas to the town host's builders. So every call site will qualify the call with `PetsAreas.Prefab`, and the private method goes away. The builders, names and settings callbacks stay as they are, so only the routing of registration changes.

Ordering matters in one place. The `AnimalPurposes.PartsPath` and `BooksPath` registrations come before the food, cloth, hat, glasses and book prefabs, and I keep them in that position. The builds are deferred inside the asset, so order probably matters less than it looks, but I will not move anything. I also need to check whether any item id here is registered by the pets areas as well. If both register the same path, whichever runs last probably wins, and a shared routine makes that collision easier to spot but does not resolve it. After removing the helper, the `Func` import in this file may be unused, so I should check the usings.

Elsewhere, nothing in this file's other builders has to change. Any other caller of the private `Prefab` would break at compile time, which is the check I want. The scene setup that calls `CorePurposes.BuildStreet1` and `SeasonScenery.Build` for the main area is being tidied into one block alongside this. It should behave the same, since both calls stay under the same `sceneName == MainArea` condition.

A test should load each registered id through `TownPrefabs.ItemPath` after `RegisterPrefabs`. It should assert that an asset exists, that its `ItemDraggable` carries `ItemId` equal to that id, and that the per-item settings survive. Box should be `ItemBig`, Rattle `ItemSmall`, Duck `Float`, Plate with `canCook` false, and the animal's hair area should accept the salon comb along with the hair cutter and colour changer.